When a track bar's tick count is reduced, a minimum value set earlier can end up outside the new range, or not below the maximum while Section is on. Both TrackBarEx and TrackBarEx2 should pull Min back to a valid position whenever Ticks shrinks.

The existing test already runs Check on both TrackBarEx and TrackBarEx2 through SetMinValue, SetMaxValue and the Section toggle. It never reduces Ticks after a value has been set, though. Min may be clamped when it is set, but probably nothing re-clamps it when Ticks drops. So on an 11-tick bar, a Min of 8 likely survives a change to 5 ticks and points past the end. With Section on, which is the default, Min must also stay below Max, so clamping to the last tick is not enough.

I will make the Ticks setter of both controls re-validate Min. That keeps one rule wherever the range shrinks, rather than relying on callers to reset the value. The check needs to respect Section: when it is on, Min has to stay strictly under Max.

The test pins this down. Each control starts at 11 ticks, gets SetMinValue(8), then Ticks = 5, and GetMinValue must return 3 for both. That value shows Min was pulled into range and also kept below Max. Whether Max itself needs similar treatment still needs a look.